The settings view model doesn't line up with the shared services it uses, so it doesn't build cleanly. It calls a no-network dialog method that is being renamed to the common one. It imports a namespace it doesn't need. Its terms link asks for a content type that is really another brand's terms. Settings should show the standard no-internet message and open the ClickSnap terms.

This view model handles the settings screen. When there is no connection, its two handlers call dialogService.ToastNoNetwork(), clear IsBusy and return. The other view models use ShowNoInternetMessage for the same case; the deals view model, for example, uses it in place of OpenConnectionDialog. I'll switch both calls to that method so every screen shows the same message. I'm leaving the early returns and the IsBusy = false lines as they are. One of them clears a flag that this call never set; that is existing behaviour and outside this change. The terms case builds TermsAndConditionsViewModel with StaticContentTypes.SimplyClickTermsAndConditions. The content view model only switches on ClickSnapTermsAndConditions, ZalmevoTermsAndConditions and UploadReciptTips, and sends anything else to the default branch. So I'll pass ClickSnapTermsAndConditions explicitly and not rely on that fallback.

The using for ClickSnap.ExpiryPasswordReset.Views looks unused, so I'll drop it. I still need to confirm that TermsAndConditions resolves now that the Autofac module registers global::ClickSnap.TermsAndConditions. I should also check that the SimplyClick enum member has no other callers before anyone removes it. A test should pin down two things. First, with no connectivity, ShowNoInternetMessage is called and IsBusy ends false. Second, the terms navigation passes ClickSnapTermsAndConditions.